On the "Hizmet Türü Üst Grupları" screen, clicking the grid's new-row line and then typing and clearing a search in the Adı column leaves a blank row in the list. That row should not remain and should not be stored when Kaydet is pressed.

The search filter in the grid code collects the matching rows and then sets the base BindingSource's DataSource, either to a new BindingList of those rows or, when the search is cleared, back to the entity list. Clicking the new-row line has already added an entity through the source, and it is tracked as Eklenen. Setting the DataSource this way skips the cleanup that ZEntitySource.DataSource does, so the untouched added row stays in the entity list. Once the search is cleared, it shows as a blank row, and Kaydet would probably save it. My fix is to cancel that pending addition, through ICancelAddNew.CancelNew at Eklenen's index, before the list is swapped. This matches what ZEntitySource.DataSource already does, and I don't need a separate path for that case.

The test clicks cell 1 of the new-row line, types "La" and two backspaces into AdiClm, and asserts that no HizmetTuruUstGrubu with ID 0 is left in the grid's list. It then runs the Save command and checks that the stored count is unchanged.